The stats class that tracks draw-one and draw-three results is hard to read. Its loading code uses meaningless local names such as `text` and `text2`. Every debug log line, and the summary text for a stats record, is assembled through long multi-line array-based concatenation blocks that bury what is actually being printed. We are cleaning up naming and string building across the scoring and daily-challenge code. This class should read plainly too, while behaving exactly as before: the same saved keys, the same loaded values, and the same log and summary text, character for character.

The constructor-side loading reads two saved records, `draw1ModelStats` and `draw3ModelStats`, from `GameSaveData`. If a record is empty it calls the matching reset method. Otherwise it deserializes the JSON into a `TotalStats.Stats`. The strings holding that JSON are called `text` and `text2`, which says nothing about which mode they belong to. I want them named after what they hold, `draw1Json` and `draw3Json`. The keys, the empty check and the deserialization call stay as they are.

The bigger readability cost is in the logging. `IsNewBestScore`, `IsNewBestMoves`, `IsNewBestTime` and `SetGameStats` each build their message with `string.Concat(new object[] { ... })` spread over a dozen lines and call it through the fully qualified `UnityEngine.Debug.Log`. `Stats.ToString` builds its eight-field summary the same way. A single `+` chain expresses each of these on one line, or a few wrapped lines for `ToString`, and makes the message text easy to scan next to the comparison it documents.

I could use interpolated strings or `string.Format` instead. Plain `+` is the closest match to what the code does now. With `+`, the output is the same by construction. String concatenation with a non-string operand calls its `ToString`, just as `Concat(object[])` does for each boxed element, and both treat null as empty. Ints print the same way, the `bool` result in `SetGameStats` still prints as `True`/`False`, and whatever type `lastGameResult` is goes through its own `ToString` either way. The literal fragments I copy verbatim, including the leading commas without spaces in the `Stats` summary and the exact prefixes of each log call. Nothing downstream that might parse these strings should see a difference.

Dropping the `UnityEngine.` qualifier needs care. The bare `Debug` must resolve to `UnityEngine.Debug`. If the file also imports `System.Diagnostics`, the name becomes ambiguous and the build fails. I still need to check the using directives at the top of the file. If there is a clash, I keep the qualifier rather than touch the imports. The `new`-declared `ToString` on `Stats` stays `new`. Its hiding behaviour is documented in the comment there, and this cleanup is not the place to change it to an override.

The behaviour inside these methods is untouched. `IsNewBestScore` still requires strictly greater than `bestScore`. The moves and time checks still treat 0 as "no record yet" and otherwise require a strictly lower value. `SetGameStats` still selects the stats by `mode == 1` and updates counts as before. I'm only replacing how strings are assembled and what two locals are called. No public signature, saved key or field changes, so callers elsewhere need no edits.

For verification, the most useful check pins down `Stats.ToString` output for a populated record against the exact expected string, including field order and separators. The same goes for one of the `IsNewBest*` log lines, captured through a log handler. A round trip through the load path matters too: with both keys empty, both resets run; with saved JSON for each mode, each mode receives its own data and nothing is swapped between draw-one and draw-three.